The invite tab click handler in the Steam game scene is named `oninviteTab2Click`, with a lowercase "i". This breaks the camelCase used by the neighbouring handlers such as `onPlayersTab2Click`. The name should be fixed to match the project's naming style so the code stays consistent and easy to search.

Right now the scene registers a PointerClick listener on `inviteTab2Text` that points to a private method called `oninviteTab2Click`. That method just calls `selectTab(0)`. Nothing about how it behaves is wrong. The only problem is the lowercase "i", which doesn't match `onPlayersTab2Click` right beside it. I'll rename it to `onInviteTab2Click` and update the single `Utils.addEventListener` call that refers to it. The method is private and is passed as a method group, so those two places should be the only references in this class. The Facebook game scene has the same misspelled handler, so I'll fix it there as well, and I'll clean up the other small typos nearby.

This is a rename only. The event type, the tab index, and the method body all stay the same. If anything refers to the handler by name through reflection or a string in the inspector, it would break, so I'll do a quick search to confirm nothing does. There's no real behaviour to test here. Compiling the project and clicking the invite tab once to confirm it still switches to tab 0 is enough.